A schedule slot (Horario) has no easy way to show who it belongs to or when it runs. Personal-schedule slots carry only a user reference, with no user object or name, and there are no HH:mm start and end strings. Screens listing or filtering slots need these, for example in a grid with one column for class-or-user, one for discipline and one for times.

Today Horario has refUtilizador and refTurma fields, plus TurmaAsStr and DisciplinaAsStr. Inicio and Fim are DateTimes. A slot from a user's personal schedule has refTurma at 0, so TurmaAsStr would show nothing useful. I am adding a Utilizador property that maps refUtilizador 0 to null in both directions. The getter looks the user up through Utilizador.GetByID. I am also adding TurmaVSUtilizador, which returns the class name when refTurma is nonzero and otherwise the user's name, or an empty string if there is no user. That way a single column can bind to it. DisciplinaNome, HoraInicioHM and HoraFimHM are thin read-only wrappers, so a binding can name simple properties. Formatting as "HH:mm" gives a 24-hour format.

The lookup hits the database on each get, so it could be slow across a large grid. I would rather not cache it here, because Clone is MemberwiseClone, and I would have to confirm that sharing a cache between clones is harmless. Tests should pin down three things: refUtilizador 0 gives a null Utilizador, setting null writes 0, and TurmaVSUtilizador prefers the class name whenever refTurma is set.